Copying one component into another never carries the key, so a reference filled by copying from an existing component (for example, setting a duplicated task's parent activity from the new activity) does not actually point at that component. Only the work-management layer has a workaround, its own key-copying variant, which other layers cannot use and which callers must remember to ask for. A plain copy should carry the key by default, so a copied reference names the source's row. Skipping the key should remain possible. Adding a copy that carries a key should still insert a new row and leave the source unchanged.

In the activity duplication code, every child copy follows the same pattern. The source child is copied with CopyFrom(source, false), and then its owner reference (Activity, ParentActivity, ActivityKey) is pointed at NewAct with CopyFrom(NewAct, true). That two-argument overload is currently provided by WorkManagementComponent. It calls the core CopyFrom, which skips the key, and then sets the key afterwards by reflection. So "copy the key" exists only as a work-management patch on top of the core.

I am moving that choice into Component itself. CopyFrom(object) will copy the key and delegate to CopyFrom(object, bool copyKey), which skips the key only when copyKey is false. Once the core has that signature, WorkManagementComponent's version is redundant and conflicts with the base virtual, so it goes. Its collection copier then has to call CopyFrom(item, false) on a Component so that copied child items stay new. WorkOrder.DuplicateFrom can also drop its save-and-restore of WorkOrderNumber and simply copy without the key.

In this file, the six owner-reference copies become plain CopyFrom(NewAct). Keeping CopyFrom(NewAct, true) against the new base overload would also work. However, with the key copied by default, the one-argument form states the intent directly: the reference names NewAct. The copies of the source children themselves keep passing false. That part matters, because with the new default a plain copy there would make each child carry the source child's key.

The edge case is adding a component whose key came from a copy. The core records this in m_KeyCopied, which is reset whenever the component is marked loaded, and exposes it through KeyCopied. Add then needs to treat such a key as a request for a new row with the next number, not as a reference to the existing one. I still need to check how Add uses KeyCopied. A test should pin down two things. First, a copy made without its key has a zero key, and once its reference is copied from another group, it is stored under that group. Second, a copy made with its key initially equals the source's key, but after Add it gets a different key, and the source row keeps its name and group.